On the results screen after the last stage, the "Next" button is still offered. Pressing it advances the stage index past the end of stageList and tries to load a stage that does not exist, which crashes the game. After the final stage, only "Menu" should be available.

In the status block that draws the two buttons, "Menu" sets status to 1. "Next" disables the camera, increments count, and calls Application.LoadLevel(stageList[count]). Nothing checks the bound. When count already points at the last entry, the increment makes it equal stageList.Length, and the indexing fails. The existing comment even notes that it runs past the end.

I'd rather not draw the button at all than draw it and clamp or wrap the index, because a Next that does nothing or jumps back to stage one would be confusing. Guarding with count + 1 < stageList.Length before the call to button short-circuits, so the button is neither drawn nor clickable on the last stage. Every earlier stage behaves as before. I also update the comment. A test should finish the final stage and confirm that only "Menu" is drawn. It should also confirm that Next still loads the following stage from an earlier one.